When an ad plays while a boost is running, the boost's countdown stops and the ad's length is added back afterward. That extra time is also granted when the ad itself started the boost, and then the boost runs too long. Only a boost whose countdown the ad interrupted should get the ad's time back.

Today `AddSeconds` checks only `isRunning`. If so, it adds the rounded seconds to `totalDuration` and restarts the countdown. The code that runs when the ad begins stops the `countdown` coroutine and nulls it. A boost that the ad started is also running, so it gains the ad's seconds without having lost any. I need to know whether the countdown was actually stopped. So I'll set a `paused` flag where the coroutine is stopped, require it in `AddSeconds`, and clear it there so a second call can't add time again.

One catch is that `StartCountdown` calls `StopCountdown`. If that is the same stop method, and it probably is, every restart would set `paused` again. So `StartCountdown` will stop any existing coroutine directly instead. Tests should check three things: an interrupted boost gains the seconds once, a boost started by the ad gains none, and a restart does not leave `paused` set.